The MSI helper calls that query related products and check, use or configure features do not behave correctly. The Unicode (W) entry points of Msi.dll get ANSI strings, so upgrade codes, product codes and feature names arrive garbled. Lookups then fail or return nothing, and the product buffer coming back is probably misread too. These calls should pass and receive strings in the wide form the W functions expect, so that product enumeration and feature state queries and changes work for real installed products.

The NativeMethods class binds MsiEnumRelatedProductsW, MsiQueryFeatureStateW, MsiUseFeatureW and MsiConfigureFeatureW by explicit EntryPoint, so the wide-character versions are the ones called. Every string parameter, including the StringBuilder output buffer lpProductBuf, is marked UnmanagedType.LPStr. The marshaller therefore converts each string to a single-byte ANSI buffer and hands it to a function that reads UTF-16. A GUID such as "{...}" then looks like a run of wrong wide characters, or gets cut off early. The output buffer also comes back wrong, because the W function writes UTF-16 into memory the marshaller reads back as ANSI. The summary comment even says the two disagree and asks that any change keep them matched.

There are two ways to fix the mismatch: point the EntryPoint at the A functions, or change the marshalling. I'm keeping the W entry points and switching every string parameter, output buffer included, to LPWStr. That keeps full Unicode support for feature names and matches the explicit method names. Setting CharSet on DllImport would also work, but the per-parameter MarshalAs attributes already exist and state the intent plainly. I'll reword the comment so it says both sides are now wide. Callers probably size the StringBuilder for a GUID plus terminator. That count is in characters either way, so it should still be fine, though it's worth a look.

A test should enumerate related products for the upgrade code of a known installed product and check that a well-formed product GUID comes back. It should also query the state of a known feature and check the result is a real state, not an unknown or invalid-parameter result.